The home screen test covers the daily gift only up to the "Come back tomorrow!" message. Nothing checks what happens when a player returns the next day. The test should cover that path: the day counter advances, the right diamond reward shows, and claiming it adds to the diamond total.

Right now the test checks that GetActiveDay returns -1 once today's gift has been taken. It then opens the gift window and confirms the Day text reads "Come back tomorrow!", and after that it goes straight on to the ball list. The day-two path is never exercised, so a regression in how the next reward is picked or paid out would go unnoticed. I can simulate "tomorrow" without changing the clock by closing the popup and rewinding the stored DailyGiftDate pref to yesterday, formatted yyyy-MM-dd. I assume that format matches what DailyGift writes, and I still need to check that.

Reopening the window after the rewind should show "Day 2" and "+20" diamonds. Claiming it should then leave 30 diamonds in prefs, which assumes the earlier claim in this test left 10. The popup has to be closed first so the second click on ShowDailyGift creates a fresh window and does not hit a stale one. The rest of the test should keep running against the home screen as before.